Splitting a bill by price should leave every automatically computed portion clearly marked as not entered by hand, without relying on an implicit default. The sum-setting paths should also use one consistent name for the "specified manually" flag, so callers and docs agree.

The `SplitByPriceInfo` constructor takes a sum and an `isSumSpecifiedManually` flag. It forwards both to `SetSum`, so construction and later edits set the flag and the sum the same way. The loop that spreads `portions` over `toSplit` calls `SetSum(portion)` with only the sum. Whether that marks the portion as manual depends on a default or overload that I still need to check. I want that call to pass `false` explicitly, since those amounts are computed, not typed by a user. The flag then reads the same wherever a sum is set, and I am renaming the constructor parameter and its XML doc to `isSpecifiedManually` to match.

The rename is source-breaking for any caller that passes the flag as a named argument. I need to search for `isSumSpecifiedManually:` and update those callers. Other callers of one-argument `SetSum` probably need the same explicit flag. A test should check two things: after a split by price every portion reports not-manual, and the constructor still passes the caller's flag through unchanged.